The test host spawns the example game with whatever PlayerPrefs the machine already has, so saved progress leaks between runs and tests can't check persistence. Each host run should start from clean saves, and a test should be able to reuse one save folder across two runs to prove a saved best score survives a restart.

Right now Host.Run starts `dotnet Example.dll` with stdin and stdout redirected and nothing else in its environment. Wherever the runtime keeps PlayerPrefs, it is probably shared by every run on the machine. That makes results depend on earlier runs, and it leaves no clean way to test that the match end save really persists. PlayerPrefs probably sit under XDG_CONFIG_HOME, so I can set that variable in the process's environment. By default it points to a fresh temp directory. An optional pFolder parameter lets a caller pass a folder back in. A default of null keeps every existing call site working unchanged.

The in-process Game fixture has the same shared-state issue, so its static constructor should point XDG_CONFIG_HOME at a temp folder before anything is registered or loaded. J9 then makes one folder, runs the win-and-replay sequence, and starts a second host on the same folder. The test should pin down that after the restart, SelectLevelView still shows the star on level 1 and an orange background on level 2.